When the user changes several sensor settings on the config form in quick succession, a write can reach the sensor with the wrong parameter name, type, value or originating control. Every change handler fills one shared set of write arguments and then starts a background write, so a later change can overwrite those arguments before an earlier write has read them. This affects the unscaled type, the second unscaled type, the temperature alarm low and high limits, and the alarm mode. Each write should carry exactly what the user set for that control, however fast the changes come.

The form keeps a single `SensorWriteData` field of type `ClassGlobal._SensorWriteData`. A change handler such as the one for `sbUnscaledType` or `btnMatTempAlarmLo` sets `ParamName`, `ParamType`, `ParamValue` and `senderControl` on that field. It then starts a new thread on `WriteSensorConfig`. That thread checks that `ClassGlobal.ConfigSensor` is greater than -1 and less than 16, and calls `SensorComms.WriteSensorParameter` by reading the fields straight from the shared member. Nothing stops the UI thread from running a second handler before the first thread reaches that read. When that happens the first write can send the second control's values, or a mix of fields from both, and the second value may be written twice.

The fix is to give each thread its own arguments, taken on the UI thread at the moment the handler finishes filling them. A lock around the field would not help, because the reader runs later and the field is already overwritten by then. Queueing the writes would be a larger change than this needs. I add a thread body, `WriteSensorConfigData`, that takes the write data as a parameter, with the same sensor-index check as before. Each handler copies `SensorWriteData` into a local and starts the thread with an anonymous delegate that passes that local. I prefer the delegate over `ParameterizedThreadStart` because it keeps the argument typed and avoids a cast from object. I declare the local inside each handler's block, so every closure captures its own variable and a later handler cannot reach it.

One thing needs checking before I rely on this. Copying into a local only takes a snapshot if `_SensorWriteData` is a value type. The leading underscore and the field-style access suggest it is probably a struct, but I need to confirm that in `ClassGlobal`. If it turns out to be a class, the local is just another reference to the same object and the race remains. In that case I would build a fresh instance per write instead. The `senderControl` member is a reference either way, but each handler sets it to a different control and does not change that control, so sharing it is fine.

I leave `WriteSensorConfig` and the shared field in place, because other handlers on the form probably still start threads on it. They should be moved to the same pattern, and I need to look through the rest of the file for them. I update the header comment and the field's doc comment to say that each thread now writes a copy. The sensor index is still read from `ClassGlobal.ConfigSensor` when the thread runs, not when it is started, so switching the configured sensor mid-write behaves as it did before.

A test should fire two different handlers back to back, for example the low and then the high alarm limit. Using a stub comms layer that delays before reading, it should check that each `WriteSensorParameter` call receives its own name, type, value and control, with no duplicates or mixed fields. A second test should confirm that nothing is written when `ConfigSensor` is -1 or 16.